CylenixRecImporter decides whether a file is a Cylenix REC measure file by looking for a marker near the top. That rule has no test, so a change could quietly accept wrong files or reject real ones. The tests should fix which files count.

As far as I can tell, OpenMeasureFile probably reads only the head of the file and looks for a line carrying the `<Job><Meas>CYLENIX_REC</Meas>` marker. Nothing pins down how strict that is. It is unclear whether the marker has to sit on one line, and how far down it may appear. I want a theory that writes small XML files with the existing Write helper. Each starts with an XML declaration, then a chosen number of blank lines, then the marker. The importer is built with a null argument, which I need to confirm its constructor accepts.

I'll use three cases. The marker whole, right after the declaration, must be accepted. The same marker split by a newline inside `<Meas>` must be rejected, because the match is per line. The marker pushed down by 50 blank lines must be rejected, because it is outside the head that gets read. I don't assert the exact size of the head, only that 50 lines is too far. Every case should also check that CloseMeasureFile returns true, including after a rejected open, so that a refused file still closes cleanly.